A type in the PDF code is called `Class1`, a name that says nothing about what it holds. The same type holds mark-to-base positioning data read from font lookups, and XMP metadata writing also calls it for the producer string. Every use should refer to it by a name that reflects the mark-to-base role, so that readers can follow the font and metadata code. Behaviour must not change.

The XMP writer calls `Class1.TestMySql10()` three times. It writes the result as the pdf `Producer` element when it is not empty. It also uses the result as the `softwareAgent` in the history event, falling back to an empty string. Elsewhere, `ReadMarkToBasePos` constructs `Class1` with a `markToMark` flag and fills its coverage tables. A set-building routine also constructs it from `OpenSetType.Keys` and sorts it. The name `Class1` hides all of this, and it is unclear why a static producer helper sits on that type at all. I am not moving that method in this change, because that would widen the scope.

I will rename the type to `TMarkToBasePos`, following the `T` prefix convention used elsewhere, such as `TLookup`. Every reference has to change together: the three metadata calls here, the font reader, the set builder, and probably other files that I still need to check with a full search. `TestMySql10` keeps its name for now. I will also check reflection or serialization by type name for the old name. A test should confirm the XMP output keeps the same `Producer` and `softwareAgent` values, including the empty-producer case, and that mark-to-base lookups still parse.